The DataCollector cache code is harder to read than it needs to be. In the performance counter setup, the counter definitions are named counter2 and counter3, so you can't tell which counter is which without reading the name strings. CreateNewItem also builds its item into a temporary variable only to return it straight away. Please tidy these up so the code says what it does, without changing any behaviour: the same counters, names and types, and the same item creation.

The counter registration builds one CounterCreationData per counter and adds each to counterDefs. The second and third are named counter2 and counter3, and their real meaning appears only in the CounterName strings "Total BaseObjects" and "Active BaseObjects". I'll rename them totalBaseObjectsCounter and activeBaseObjectsCounter to match those strings. Each variable is used only within its own short block, so the rename touches nothing beyond these lines.

The CounterName strings and the NumberOfItems32 counter type stay exactly as they are. Anything that opens the counters probably does so by name, so changing a name string would break it. In CreateNewItem, the local item exists only to be returned, so I'll return the new CacheItem directly with the same arguments: this, m_typeToContain and uri.InstanceData. The method stays protected virtual, so subclasses that override it are unaffected.

This is part of a wider pass that gives variables clearer names and drops redundant casts and pass-through locals in sibling classes. Nothing observable should change. No new test is needed beyond checking that the project builds and that the existing counter category and cache tests still pass.